The blaster and logger type enums in CDDefinitions are being renamed to a consistent uppercase naming style. This code still compares against the old blaster model names and will not build once the enums change. The WebGen swap logic must keep choosing Web1 or Web2 exactly as it does now.

Right now the swap-dialog setup starts with WebGenType.None. It switches to Web1 when BlastContext.Context.SPDefaultValues.EBSBlasterModel equals EBSBlasterType.Web1, and to Web2 when it equals EBSBlasterType.Web2. Any other model leaves it at None, which is what the comment says. In the renamed EBSBlasterType, the WebGen 100 and WebGen 200 models are now called WEBGEN_100 and WEBGEN_200. ConfirmLoggerType already uses those names for the same two models, where it previously used webGen100Encoder and webGen200Encoder. So I'm only changing which enum members this code compares against. The mapping itself and the local WebGenType values Web1 and Web2 stay as they are. Adding aliases in the enum would keep two names for each member, so I'm updating the call sites instead.

Other code is moving the same way, for example EBSLogger2 becoming IKON_LOGGER_II and Uni becoming UNI_SCANNER. I should still search the project for any leftover old member names. If the underlying numeric values changed, persisted settings also need checking. A test should check that WEBGEN_100 gives Web1, WEBGEN_200 gives Web2, and any other model gives None.